The compressed position and rotation structs expose their three components under unclear names (klq/klr/kls on CubeVector, klt/klu/klv on PackedRotation), and some message classes use X/Y/Z instead. Code that packs positions and rotations is hard to read and inconsistent. All message serializers, PositionSyncData included, should refer to the components as x, y and z, with the wire format unchanged.

PositionSyncData compresses Position with precision 768 and Rotation with precision 4. It writes the three CubeVector shorts (klq, klr, kls), then the three PackedRotation shorts (klt, klu, klv), then Code as one byte. The reader rebuilds both structs by reading six Int16 values in the same order. Nothing about the format is wrong. The problem is the field names: they say nothing about which axis is which, and other messages use X/Y/Z, so the same struct is spelled differently from file to file. Since the components are being settled as lowercase x, y and z across the codebase, probably with the Compression structs themselves renamed, this file has to follow or it no longer compiles.

Only the names change here. The write and read order, the Int16 width, the precision values and the trailing byte all stay as they are, so the bytes on the wire are identical and older peers still interoperate. The other serializers (PlacementMessage, TransformPacket2, PlayerSpawnMessage, SpawnPointData2) get the same treatment, and any remaining users of the old names still need a look. A test should serialize a known PositionSyncData, compare the bytes against the current output, and check that a round trip returns the same position and rotation within the precision limits.